Clearing the widgets for one user on a dashboard currently wipes every widget on that dashboard, including other users' layouts. A user who saves an empty layout should lose only their own widgets, and everyone else's should stay untouched.

SaveUserDashboardWidgets in DashboardProcessor takes a list of widget rows, a dashboardId and a userId. When the list is Nothing or empty, it calls _dashboardDal.Value.RemoveDashboardWidgets(dashboardId) and ignores userId. Layouts are stored per user, so one person emptying their view removes the rows of every user on that dashboard. The comment even says so: "clears every widget on the dashboard". A non-empty list goes to SaveUserDashboardWidgets on the DAL and does not use dashboardId.

The fix is to scope the delete by both dashboard and user. That means the DAL needs a RemoveUserDashboardWidgets(dashboardId, userId) method. I am adding it rather than changing RemoveDashboardWidgets, because that call probably still serves deleting a whole dashboard. userId is an Integer?, and I still need to decide what the DAL does with Nothing. Matching on a null user should not fall back to deleting everything. I will update the comment as well. A test should lay out widgets for two users, clear one user's layout, and check that the other user's widgets remain.